Walking an object tree with the analyzer has two problems. Items produced for array and collection elements never carry a reference to the list that holds them, so callers cannot use the element's container to read or replace that element. Also, enumerating the same returned sequence a second time does not reliably give the full tree again. Both should just work.

For arrays and other enumerables, ChildFunc builds each element's AnalyzedItem with an ArrayContainer whose ArrayItem is set to `root as IList`. Here root is the parent AnalyzedItem, not the collection, so the cast probably always yields null, and the index stored in nIndex is useless. The collection itself is root.value. I am switching both branches to `root.value as IList`. Arrays always implement IList, so array elements get a real container. Other enumerables, such as a HashSet or a lazy sequence, still end up with a null ArrayItem, which is the honest outcome, since there is no list to index into. Anything that consumes ArrayContainer should still be checked for how it handles a null ArrayItem.

The entry method builds one RecursionPreventer and returns treedata.SelectTree directly. That preventer probably keeps a record of objects it has visited. If so, enumerating the result twice shares that state, and the second pass prunes nodes it has already seen. Turning the method into an iterator with foreach and yield return defers the setup until enumeration starts, so each enumeration gets its own preventer and root item. As a side effect, any exceptions from setup are now also deferred. Tests should check that an array element's ArrayItem is the source array and that nIndex matches the element's position. They should also check that enumerating the result twice yields the same items.